When closing saves the document, a handler listening for the document's saved notification that asks for another save should be turned away instead of starting a nested save. Also, a time query whose start date carries a time of day should still count that whole day.

The closing round-trip test adds a folder, records time on one file and on Notepad, closes, and checks that a fresh DocumentBL loads the same folder, file time and program time. It doesn't check what happens when a listener on the saved notification calls Save again. Re-entry like that could probably nest saves or write files mid-save. I want that call refused. The handler is still notified once for each of the three files it writes, so the count should be 3. I cap the counter below 10 so a broken guard fails the assertion instead of recursing without end. Whatever guards against re-entry in the save path still needs a look.

Separately, getTotalTimeOfFiles is called with a start of today at noon and an end of today at midnight. Read literally, the start falls after the end and the range holds nothing. Callers mean days, so the start should count for its whole day and the result should be 1, the same as the plain call. The test pins down both the saved count and this day-level result after reload.